The whole-month average helpers have had their result fields and parameter names renamed, and the Trends page no longer builds against them. The Trends page still needs to show each income stream's whole-month average and the count of months behind it on the card footer, exactly as before.

TrendsModel has two expression-bodied helpers that call WholeMonthOwnAverage. IncomeAverage reads the Average field of the result from CategorySummaryWholeMonths.WholeMonthOwnAverage(stream, AverageBasis). IncomeAverageMonths reads WholeMonths from that same call. The result now exposes those values as Monthly and Months, so both accessors fail to compile. Elsewhere the same rename work changes argument names: referenceDate becomes asOf or today, minOccurrences becomes minMonths, and viewingPartnerSnapshot becomes partnerScoped.

The fix is to point each helper at the new field name and leave the call, the AverageBasis argument and the return types as they are. I will not add compatibility aliases on the result type. That would keep two names for the same value and undo the purpose of the rename. The rest of the class, including PartMonthsNote, probably still needs a look for other renamed members. A test should pin down that for a given stream and basis, IncomeAverage and IncomeAverageMonths return the same numbers the helper reports, so the card footer's average and month count do not change.